Naming in the document comparison code for ERP XL data is misleading. A comment about the zero-value correction still refers to the old customer name, Avista, even though the rest of the code now calls that customer Brararen. Several local variables are named for something they do not hold. In CompareErpXLDocumentData, one variable named as though it held VAT differences collects document, mapped API property and analytical description differences. In the element loop, an "accessible" analytical description item is just the element's item. These names should say what the values are, so readers are not misled. Behaviour must stay exactly the same.

In CompareErpXLDocumentData a single List<Variance> is reused three times. First it takes the result of xlDoc.DetailedCompare and, if non-empty, goes under "Dokument". It is then reset and filled by comparing each ApiPropertiesValues key, and goes under "Mapowane pola API". Last it takes xlAD.DetailedCompare for the analytical description under "Opis analityczny". None of these are VAT-specific, yet the variable is called vatVariance. That suggests a narrower meaning than it has, and a reader could easily look for VAT logic that isn't there. I'll rename it to variances. That fits all three uses and the plural matches a list.

I considered splitting it into three separately named lists, one per section. Reuse is safe here for a specific reason. Each assignment either replaces the reference with a fresh list from DetailedCompare or a new List<Variance>(), and diffXL keeps the earlier reference. So a later phase never mutates a list already added to the dictionary. Splitting would widen this task beyond a rename, so I keep the structure and change only the name. The initial new List<Variance>() is overwritten before use, but I leave it, because removing it is not a naming concern.

In the element comparison loop, accessibleADItem is the result of element.ElementItem as AnalyticalDescriptionItem. The "accessible" prefix means nothing here. The nearby comment says an allocation item with a position overrides the name taken from a commercial or accrual item. I rename the variable to analyticalDescriptionItem. The null check on the cast result and on Position stays as it is, as does the assignment of Position.ToString() to difference.ElementName. Only the identifier changes.

Earlier in the file there is a comment above the guard that skips the primary analytical description position when DocumentTypeId is 1530 and TotalNetAmount is 0. It still says the rule applies to corrections for "avisty". The flag already passed through this file is isBrararen, and the companion change renames isAvista to isBrararen in ToErpXLCommercialDocumentItem and its doc comment. I'll update this comment to name Brararen so the customer naming is the same everywhere. The condition itself stays.

Other places may still use the old name, in comments, parameters or call sites of ToErpXLCommercialDocumentItem. Callers passing the boolean positionally are unaffected by the parameter rename. Any caller using a named argument, isAvista:, would break the build, so I need to search for it. I should also grep for any remaining "avist" text so the rename is complete.

No behaviour changes, so a test only needs to confirm that. CompareErpXLDocumentData should still return the same dictionary keys, "Dokument", "Mapowane pola API" and "Opis analityczny", with the same Variance entries when the inputs differ. It should return no entry for a section that has no differences. A case where an element's item is an AnalyticalDescriptionItem with a non-null Position should still set ElementName from that position. A clean build covers the rest.